When a sheet row is converted for import, a cell that the parser does not turn into a typed value is sent as the raw cell content, not as the cleaned text that was validated. The server should receive what was checked, and a cell that is blank once cleaned should arrive empty.

Right now, when conversion yields no parsed object (upObj is null), the result row gets drSource[fieldName], which is the raw cell. Validation runs against upValue, the cleaned text. So a value can pass the check in its cleaned form and still be stored uncleaned. A cell holding only characters that cleaning strips would be stored as that leftover text, not as nothing. This matters more now that continuation rows are sent as their own result rows elsewhere. Every sheet row's values go straight to the server, so what is stored here is what the server sees.

I will keep upObj when it exists. Otherwise I will store upValue, or DBNull.Value when isDataOk marks the cell as empty after cleaning. That keeps empty cells as DBNull, the same as cells that were never filled. The seq assignment stays as it is. A test should confirm two things: a cell with surrounding noise is sent in its cleaned form, and a cell that is blank once cleaned is sent empty. A typed column should still carry its parsed value.